The receipt sample prints the wrong value on the "tax 5.0%" line: it shows the pre-tax total again instead of the 5% tax. The form also has to be launchable as a normal program and tested end to end. That needs a printer name read from configuration and working printer and drawer devices with their output-complete and status events hooked up once the form exists. Receipts should show the correct tax amount.

In the receipt routine, strValue holds the total when the summary line is printed. Nothing changes it before the tax line, so the tax line reuses the total string. The nearby comment even says so: it is still "$150.00" there. The fix is to set strValue to (totalCost * 0.05) formatted with "$#.00" right before the padding is worked out. That way both the printed text and the padding width come from the tax string. A 5-character tax string like "$7.50" makes the padding ColSize - 15 instead of ColSize - 17, and I update the comment to match. PadLeft still throws ArgumentOutOfRangeException when ColSize is below that sum, so the comment keeps that warning.

In the constructor, after InitializeComponent, I read PrinterName from AppSettings. From it I set is58printer when the name contains "58", create the OPOSPOSPrinter and OPOSCashDrawer objects, and subscribe the OutputComplete and StatusUpdate handlers. Wiring them here instead of in the designer keeps the form usable when it runs from the new Program entry point. If the PrinterName setting is missing, Contains will throw, so the config file has to provide it. A test should press the receipt button and check that the paper file holds the tax line with the 5% value, right-aligned, and with the padding matching the column width.